Several test classes each build their own fresh temp folder for captured audio output and point TELREVEX_AUDIO_OUT at it, by copying the same three lines. The setup should live in one place that every test shares, so the tests stay consistent and shorter.

The vibration test in SimTests makes a GUID-named folder under the temp path, creates it, and sets TELREVEX_AUDIO_OUT to it by hand. ChecklistTests repeats the same three lines with a different prefix. VoiceTests already wraps the same steps in a private shared NewAudioOut helper, but only that class can use it. I move that helper into the TestHost module as a public function. It keeps its doc comment and the "telrevex-audio-" prefix, and it returns the folder. Both duplicated spots then call it, and the private copy in VoiceTests goes away.

The only change in behaviour is the folder prefix. The shaker test used "telrevex-shaker-" and the checklist test used "chk-audio-". Both tests only use the returned path, so the prefix should not matter, though any cleanup code matching the old names probably needs a look. The checklist test still builds its joystick file path from the returned folder, so that keeps working. The vibration test's Try block and log offset stay as they are. Its existing assertions on the played tone and WAV files already cover this path.